Reading a saved parameter file builds whatever classes the file names. A file can carry a class from outside our library, or a setting whose data type is not one of our data classes, and it still gets constructed and loaded. Loading should build only the library's own classes and drop such settings, while keeping the rest of the file. The info lookup should return nothing for such a file. Separately, asking for completion progress right after ReadAll starts should report 0 and not fail. These need tests.

Today GetInfoFromFile and the stream loader each create a plain BinaryFormatter and deserialize every zip entry as-is. Any type the stream names gets instantiated, and its OnDeserialized callbacks run. A cParametr is accepted whatever its DataType is. GetInfoFromFile also never disposes its ZipInputStream. Separately, ReadAll empties ParamList until the controller's version arrives, so PercentageOfCompletion probably hits a null list if it is read in that window.

The fix restricts type resolution with a binder, cParamFileBinder, assigned to both formatters. A binder stops the foreign object before it is built. Checking the result after Deserialize would be too late, because the callbacks have already run. The binder alone is not enough for DataType. A Type value such as StringBuilder passes through as data, so after deserializing each cParametr I also require that IBaseData is assignable from its DataType. If not, I throw, and the existing per-entry catch skips that setting. Both loaders get a finally that disposes the zip stream. PercentageOfCompletion returns 0 while ParamList is null.

The tests cover these points. Inside the ReadAll run, progress reads 0. An info entry holding a foreign serializable class makes GetInfoFromFile return null. The test class derives from data_P_string and so probably passes the IBaseData check. That means the binder has to reject it by where it comes from, not by what it implements. After saving with param 0 holding that class and param 1 typed as StringBuilder, loading yields exactly the saved values minus the first two, and the class's OnDeserialized flag stays false.